Three boolean results in the rule and keyword layer report the wrong thing, and the example program never shows them, so nobody notices. `GetPurvIewObjectDetail` returns true when the rule is missing. `DelRelatRule` returns false when a rule or keyword had more than one link, even though the delete worked. `ParamRule.SaveAsNew` always returns false. I want each one to tell the truth about what happened. I also want the example program to print these results in its rule, keyword and rule-execution runs, so a wrong answer is visible. Its keyword run should link more than one keyword to a rule.

The example program either never calls these boolean methods or ignores what they return. The rule job loads a rule by ID and prints only its name and agent. The keyword job links only `tax` to each rule, so every rule ends up with exactly one link. It never unlinks anything. `DefineTableRules` is void and throws away what `basePay.SaveAsNew` returns. Because of this the program never exercises the three bad return values. `GetPurvIewObjectDetail` compares the lookup with `== null`, so its answer is the reverse of what it should be. Both `DelRelatRule` overloads return true only when `iResult == 1`. `SaveAsNew` calls `ParamRuleDataAccess.Insert` and then returns false regardless of the outcome.

The library fixes are small. Compare with `!= null`. Treat any positive deleted-row count as success by using `>= 1`. Return the result of `Insert` directly. I could just delete the misleading comments and leave the behaviour alone. That would keep callers stuck with answers they would have to invert or ignore, so I am changing the behaviour instead.

In the example, the loaded-by-id line also prints `loaded.GetPurvIewObjectDetail(context)`. Since the rule was just loaded by its ID, the output should say true. The keyword job now links both `tax` and `bonus` to every rule. It then calls `DelRelatRule(rule, context)` for each rule. Each call removes two rows, which is exactly the case that used to report false, and the printed label says "remove the 2 links". The per-keyword listing of related-rule counts still runs before the unlinking, so it now shows links for both keywords. After the unlinking, deleting `bonus` still happens. Whether `Delete` also cleans up RuleKeyword rows is worth checking, but the unlink now runs first in any case. `DefineTableRules` returns the result of `basePay.SaveAsNew`, captured before the other rules are defined, and returns it after `Commit`. The execution run prints that value, so the signature changes from void to bool. Any other caller that uses it as a statement keeps compiling. I should still check for one, and the table-rule test needs to assert the new value.

There are edge cases. If a rule has no links at all, `DelRelatRule` deletes zero rows and correctly returns false. The keyword-based overload gets the same `>= 1` fix so the two stay consistent. The returned `saved` reflects only `basePay`. The other `SaveAsNew` calls for `noValue` and `gross` are still ignored, which is fine because only 基本工资标准 is reported.

The tests should pin down four things. First, a freshly loaded rule returns true from `GetPurvIewObjectDetail`. Second, after `bonus` and `tax` are both linked to one rule, `DelRelatRule(rule, ...)` returns true and `RelateKeywords` comes back empty. Third, `DefineTableRules` returns true on a clean database. Finally, the existing assertions after that point should still hold: deleting `tax` succeeds and one keyword remains.